In the registry cleaner window, checking or unchecking result rows doesn't behave as expected: the list shows no checkboxes to pick from, and pressing Clean treats the selection backwards. The rows the user checks should be the ones cleaned, and the unchecked ones left in the registry. The finish panel should report found, cleared and unresolved counts that match that choice.

The worker's guiClean takes as its first argument the rows to leave alone and cleans everything else in issueList. The existing test calls it that way: it passes the single "Broken" row as the keep set. The GUI, though, passes issueToResolve, the checked rows, so it deletes exactly what the user unchecked. On top of that, the list is built without lv.CheckBoxes being set to chkBoxVal, so users never see checkboxes. issueToResolveCount is computed as total minus checked, so the clean panel's count and the opening condition are also inverted. I'll keep guiClean's contract and fix the caller instead. That means passing issueNotToResolve, counting lv.CheckedIndices directly, and enabling checkboxes. I'll update the header and field comments to match.

The old test bypasses the GUI and so never caught this. I'll rewrite it to drive the window end to end. It scans, asserts the list has checkboxes with all 4 rows checked, and unchecks "Broken". It then clicks picBoxCleanBtn and pumps until panelScanFinish is visible. It asserts 4 found, 3 cleared and 1 unresolved, that the Run value "Broken" survives, and that the BrokenApp uninstall key is gone.